In the restrictions dialog the administrator can leave the default address on "(automatic)", and that saves an empty default_email. A config then has no default address at all, even when profiles exist. That makes little sense, because the default should always be one of the configured profiles. The default address dropdown should list only the profiles' addresses. It should preselect the current default, or the first profile when none is set, and OK should always write a real address. The two fixed-sender choices keep their "(automatic)" option, since an empty value is meaningful there.

Today FormRestrictions fills all three combo boxes the same way. Fill clears the items, adds "(automatic)" as entry 0, selects it, and then appends each profile's address, selecting the one that matches the stored value. Address reads the combo back and returns "" for index 0 or below. So default_email gets the same empty "automatic" choice as fixedSender and fixedSenderNewEmail. The problem is in that shared layout, not in the data.

I'll give Fill and Address a flag that says whether the automatic entry exists. Passing false for cbDefaultEmail and true for the two fixed-sender boxes keeps one code path. I could instead write a separate fill routine for the default box, but that would copy the profile loop and the matching logic for one line of difference. In Fill I will no longer preselect index 0 up front. Once the loop finishes, if nothing matched and there are items, I select the first entry. With the automatic entry present, that is still "(automatic)", exactly as before. Without it, that is the first profile. Address keeps an entry only if its index is at least 1 when automatic is on, or at least 0 when it is off.

Edge cases. If the stored default matches no profile, the first profile is preselected and saved on OK, so a stale address gets replaced. If there are no profiles, the box is empty, SelectedIndex stays -1, and Address still returns "". That is the one way an empty default can remain. The class summary needs rewording to say the default is one of the profiles.

Tests depend on item positions, so they shift. In the round-trip test that picks a default by index, the target drops by one, from 2 to 1. The edit test should start with default_email empty. It should assert the default box lists exactly the two profile addresses with no "(automatic)", that the first one is preselected, and that after choosing index 1 and pressing OK the second address is saved. It should also check that reopening preselects that saved address, and that Cancel leaves config unchanged.